The custom logic wizards (upload, download, open and save) misbehave when their view model setup runs more than once on the same form. The page objects are created only once per wizard, but each setup adds the button and selection handlers again. After a second setup, one click on Next, Upload or Stop reaches the view model several times. The wizard can then skip steps or cancel twice. Each click on a page should act exactly once, however many times setup has run, and it should act on the view model that is current at the time.

In UploadWizard, the setup method hooks up every page to `_viewModel`. It subscribes to NextClick, LogicSelectedChanged, SettingsSelectedChanged and DifferenceClick on `_selectionPage`. It also subscribes to NextClick on `_messagePage`, UploadClik on `_bomVerifierPage` and StopClick on `_progressPage`. In the same pass it sets the DataBinder bindings and hands the Messages and ResourceRows collections to the pages. The pages are readonly fields built once per form, so they outlive any single run of this setup. Each run adds a further anonymous lambda to the same events. After N runs, one click fires `_viewModel.Next()` N times and moves the wizard forward N times. Stop calls CancelUpload N times.

The handlers cannot be removed with -= because they are anonymous lambdas that nobody keeps a reference to. I could store every delegate in a field and unsubscribe before subscribing again, but that means about seven extra fields in this wizard alone. Guarding with a single bool, `_pageHandlersAttached`, is smaller. It also works because each lambda reads the `_viewModel` field when it fires, not when it is attached. A handler attached during the first setup therefore still reaches whichever view model is current later, so the handlers only need attaching once.

I keep the handlers in this method next to their bindings instead of moving them to the constructor. That keeps each page's wiring together and follows the pattern the file already uses. The flag is set once all the page handlers have been attached, right after StopClick. The assignment of DataSource to the pages and the DataBinder.SetBinding calls still run on every setup, so a new view model's collections and properties still reach the pages. Whether a repeated SetBinding replaces the earlier binding or adds a second one is a separate question that needs its own look. There is one edge case: the first setup must not run before `_viewModel` is assigned. If it did, a click would dereference null. That is the same ordering the code relies on today.

The same problem exists in DownloadWizard, where the `_selectionPage` handlers and StopClick (which calls CancelDownload) are attached on every setup. It also exists in SaveWizard (ComputerClick, CloudClick, SaveClick) and OpenWizard (ComputerClick, CloudClick, ProjectClick). All four get the same guard. In SaveWizard and OpenWizard, the subscriptions to the view model's own NextPage event stay outside the guard. They subscribe to each new view model object, not to the long-lived pages.

A test should run setup twice on one wizard, with a different view model the second time. It should then raise NextClick on the selection page once and check that the second view model's Next ran exactly once and the first view model's Next did not run. It should do the same for StopClick, expecting a single CancelUpload on the current view model. For SaveWizard, raising SaveClick once should set ProjectName and call Next once.